In the MTP Lite data handler, the private helper that reads the "enabled" flag from a DataTable into the view model is called FillDataTable. The name says the opposite of what it does: it reads from the table and never fills it. Rename it so its name matches its direction, without changing any behaviour.

The helper FillDataTable takes a DataTable and an MTPLiteViewModelData. When the table has a column named FeatureSet.MtpLite.Enabled and exactly one row, it copies that row's boolean into model.FeatureEnabled. Otherwise it leaves the model alone. Data flows from the table into the model, but the name suggests the table is the thing being written. Anyone reading the two call sites (the allowLoadingEnabled branch and the featureName == FeatureSet.MtpLite.Enabled branch that targets TempModel) could think the handler is saving or exporting.

I'll rename it to LoadEnabledFromTable, which states both the source and the single field it touches. I won't change the signature or body, and the doc comment about leaving the flag unchanged still holds. The method is private, so only these two call sites need updating, and no other file changes. Nothing new needs testing, because behaviour is identical. Existing tests should still cover the one-row path, which sets the flag, and the zero-row or missing-column paths, which leave it untouched.